The column-settings editor tests do not edit the way a user does. They write captions and checkbox values straight into the editor's backing table and force the save button on, so they still pass when the grid shows no bound values. On Mono, the grid's cells end up unbound and the editor is unusable, yet the tests stay green. The group's Close button can also fall outside the form. The tests should type into the grid itself, check that a saved profile really changes the group's transaction tab, and check that Close is on the form and closes it.

Today the tests drive FColumnsSettings through its data, not its grid. The helper SetColumnName finds the row in dtColumnsSettings by ColumnName, writes GridColumnName into it, and sets "button3" to Enabled by hand. ShowColumn and IsFiltered go into the table the same way. So no value is ever typed into dataGridView1. If the grid's cells are not bound to the table, nothing in the test notices. The forced Enabled also hides whether a real edit turns the save button on. The form binds the grid before da.Fill has given the table its columns, and on Mono that leaves the cells unbound. Rebinding after the fill fixes the form, but I want a test that would have failed before that fix.

I am replacing SetColumnName with a Type helper that works on the grid. It finds the row by the ColumnName cell's Value rather than by the table. That lookup already fails if the cells are unbound, because no cell will hold "Text" or "Extra1". It then makes the target cell current and calls BeginEdit. Text columns have a TextBox editing control, so the helper sets its Text. Checkbox columns have no TextBox, so the helper sets EditingCellFormattedValue through IDataGridViewEditingCell and calls NotifyCurrentCellDirty. Finally it moves the current cell back to ColumnName, so the grid commits the edit, and it pumps messages. Setting cell.Value directly would be simpler, but it skips the edit-and-commit path that a user goes through.

I also want to see the effect where users do. The first test gets its own entity, its own group and an account. The account is probably needed so the group's tab opens with something in it. The test unticks Period. After saving, it asserts that the stored profile has Period's ShowColumn false. It then opens OpenTrans.OpenTransTab for that entity and group and asserts two things: the Text column's caption is "Description", and Period is not visible. That ties the editor to the grid it configures, not just to the stored rows.

In the second test, Ref's caption and its IsFiltered tick are now typed in too. Instead of writing IsFiltered into the table, the test asserts that the FSettings cell of the Ref row shows a non-empty formatted value. That shows the filter-settings link appears once the box is ticked through the grid. The existing check that the link opens FColumnFilter stays in place.

Some edge cases need care. The cast to string in the TextBox branch assumes text cells always get strings, which holds for the calls I am writing. Lookup by Single means a duplicated ColumnName in the grid fails loudly, which I want. Without the final DoEvents, a commit could be left pending when the save button is pressed.

On the recon groups form, buttonClose is anchored top and right in panelButtons. The panel is docked to the bottom, but its width is not set when the button is laid out. Probably the anchor then places the button relative to a wrong width, so it can land outside the visible client area. Giving the panel the form's client width fixes that. The test converts the button's screen rectangle into the form's client coordinates and asserts that the client rectangle contains it. It then presses the button and asserts the form is no longer visible.